Several level scripts use local and field names that say nothing about their role, such as par1, collider1, btnTransfrom3, setSort and dn. This makes the level code hard to read and maintain. These should get descriptive names, with no change in behaviour.

In Level6OpeningUI.showUnityParticle, the local par1 first holds the ParticleSystem loaded from Resources and is then reassigned to the instantiated copy. After that it is parented, given unit scale, moved to the passed position, played and returned. The name hints at a sequence that does not exist, so I am renaming it to particle. The same pass covers the other scripts. In LevelController, dn becomes scrollViewPosition and collider1/collider2 become scroll1/scroll2. In Level3Controller, setSort becomes sortCanvas.

I am not fixing the misspelled postion parameter here. Renaming a parameter could affect any caller that uses named arguments, and that needs a search first. Because par1 is a local, this rename touches nothing outside the method. For the protected dn field, every subclass that reads it, such as Level3Controller.OnLoadedComplete, has to be updated in the same change, and other level controllers probably also need a look. No tests need new assertions. A compile of the whole project and a quick run of the Level6 opening to confirm the particle still appears is enough.